Stream operations misbehave in three ways. Deleting a stream that has already vanished passes silently. Copying onto a longer existing stream leaves its old tail behind. Changing folders keeps the previous file's streams listed. Each should fail visibly, replace cleanly, or clear, and tests should pin this down.

Right now DeleteStream ignores the result of DeleteFile, so a stream that is gone gives no feedback. CopyStream opens the destination with OpenOrCreate and writes only the source's bytes, so a longer target keeps its trailing content. The directory-change path resets fileSelected but leaves StreamsView filled. The fixes go into the stream helpers and the form. DeleteStream throws when DeleteFile fails, so its catch can report it. CopyStream sets the destination length to the copied size rather than deleting the file first, which would lose the handle semantics. The form clears StreamsView when the directory changes. Rename then only deletes the old stream if the copy succeeded.

The existing bar tests are where I pin these behaviours down. In the delete test, I remove c.log from disk, select it and click menuDelete, then expect the bar message "Cannot delete file". In the copy test, I first place a longer file named "a" in the temp folder, which is probably what TEMP points at during tests, and assert that the result reads exactly "plain text". In the navigation test, after navigating and selecting no entry, I assert that Names is empty.